After turning an Arma 3 mod on or off, the status message can name no mod or the wrong mod instead of the one just changed. The message should always name the mod the user acted on, so they know what to restart the server for.

In both TurnOn and TurnOff, the status text is built from the Selected property after Reload() has run. Reload probably rebuilds the mod lists, which can clear Selected or move it to a different item. The message then reads "Turned on ." or names some other mod, even though the server was changed using the right name. I capture Selected into a local once, right after Ready() passes, and use that local for the installer call, for the ModLine filter and for the Status text. I could instead restore Selected after Reload. But that touches selection behaviour the user sees and does not fix the message by itself.

In TurnOff the filter lambda also reads Selected. string.Join runs the filter at once, before Reload, so it already works. I still use the local there so one name is used all the way through. A test should select a mod, run each command, and check that Status names that mod even when Reload resets the selection.